The battery level watcher misbehaves when more than one listener uses it. Every new listener registers the same broadcast receiver again. When any one listener unsubscribes, the receiver is torn down for all of them, so the remaining listeners stop getting battery updates. Listeners should keep receiving updates until they themselves unsubscribe.

Right now the register-for-level-change method calls Application.Context.RegisterReceiver(this, ...) on every call, even though `this` is a single shared receiver instance. UnregisterFromLevelChange calls UnregisterReceiver(this) before it touches _callBackList. So when one caller leaves, the receiver stops for every other callback still in the list. The repeated registrations also pile up against the same instance.

I'll add a private _isReceiverRegistered flag. Registration happens only when the flag is false. On unregister, I first remove the callback, then unregister the receiver only if it is registered and _callBackList.Count is 0. That ordering also covers a null or unknown callback: it simply doesn't decrement anything. Reference counting with a separate counter would drift from the list, so the list itself is the source of truth. The VideoCall service has the same pattern and needs the same fix. A test should register two callbacks, unregister one, and assert the other still receives levels. It should also check that unregistering the last callback unregisters the receiver exactly once, and that a second unregister does not call UnregisterReceiver again.